When one profile is copied from another, the copy does not appear to keep the quantizer limits (qmin and qmax). It should carry them over like the other settings, so that encodes made with the copy use the same quality bounds as the original.

The existing test saves a profile and checks that framerate, volume and the four crop values come back. Nothing yet checks qmin and qmax on a copy. Probably `Profile.SetValues` copies the other settings field by field and skips the two quantizer limits, so a copy keeps whatever a fresh `Profile` starts with. I still need to check `SetValues` to confirm this. If so, I would fix it there, in the one place that does the copying, rather than setting the two fields again at each caller. Otherwise every other path that copies a profile would still drop them.

The test should set `qmin` to 2 and `qmax` to 31 on the saved profile. It should then build a new `Profile`, call `SetValues` with the saved one, and assert that both values arrive. These values should differ from what a new `Profile` holds, or a copy that skips the fields would still pass. I also need to look at any save and load path that reads these fields, so they survive there as well.